Each rotation of the cow row in RotateTSR leaves behind material copies that Unity makes whenever a cow's material is read. Those copies are never freed, so memory grows for as long as the scene runs. Stale copies should be released at each rotation.

When RotateTSR rotates, it assigns cowMaterials[mat_id] to each cow's renderer. It then reads Renderer.material on cowRow[0] to set renderQueue to 2500. Reading .material makes Unity clone the shared asset into a new instance. The next pass overwrites that instance, but nothing destroys it, so one orphaned material piles up per rotation. My fix is this: before I assign a new material, I check whether the renderer's sharedMaterial is in cowMaterials. If it is not, it is a copy, and I Destroy it. I don't want to stop reading .material, because the per-cow renderQueue change needs an instance. Checking membership means I never destroy the shared assets themselves.

In the JobTests rotation test, I take every child renderer's sharedMaterial after the 1.8-second wait. This includes inactive children. After the next rotation, I assert that each one is destroyed, using the Unity bool operator. That only works if every material captured at that point is a copy. Before I rely on the test, I still need to check that this holds.